When the input region is scaled to a target size, the computed width and height come out one pixel too small. Inclusive pixel coordinates mean a box from column c1 to c2 spans c2−c1+1 pixels. The result is a slight over-scale and misaligned output. Width and height should be the true pixel extent.

The code turns the input region into its axis-parallel bounding rectangle with ShapeTrans "rectangle1". It reads the corner points from DiameterRegion and takes w and h as the absolute column and row differences. HALCON pixel coordinates are inclusive, so a box with c1 = c2 is still one pixel wide. A difference alone therefore undercounts by one. For a one-pixel-thin region it gives zero, and the Width/w and Height/h scale factors fed to HomMat2dScale then divide by zero. In every other case the scale factors come out slightly too large.

The fix is to add one to each absolute difference. I keep the Abs, since DiameterRegion's corner order is not something I rely on. I also update the comment about the diameter to say "plus one". A test should check that a region of known size, for example 10×20 pixels, yields w=10 and h=20. It should also check that a single-pixel or one-row region no longer produces a zero divisor.